The device status query stops reporting active diagnosis alarms. Once a DIAGNOSIS or DIAGNOSIS_EXTENSION value has been reported, later queries return no entries for it while the alarm stays set, so the status no longer shows Error. It also drops the extension word whenever it happens to equal the diagnosis word. Every status query should report every diagnosis bit that is currently set.

Today both blocks gate decoding on `lDiagValue != (long)ulDiagValue`, and each stores the new value in `lDiagValue` before decoding. That shared field acts as a change detector, which causes two problems. First, a second query with the same DIAGNOSIS word skips the bit loop entirely, so it adds no StatusInfo entries and cannot set Error, even though the alarm is still active. Second, the DIAGNOSIS_EXTENSION block compares its 64-bit value against whatever the DIAGNOSIS block just stored. If both words hold the same number, the extension bits are silently dropped on that call. One option is to give each word its own "last seen" field. That fixes the cross-talk but keeps the first problem. A status query should describe the current state, not deltas, so the real fix is to decode whenever the value is non-zero.

Both conditions become `ulDiagValue != 0`. I keep the enum fetch inside the guard so it is only called when a bit is set. `lDiagValue` can still be assigned, but nothing should gate on it any more, and whether it is used elsewhere probably needs a look. The test should write a DIAGNOSIS_EXTENSION value equal to the diagnosis word and query twice. Each query must return Error with entries from both the "Diagnosis" and "DiagnosisSimulation" names.